The event hookup for the Internet control's connection point is hard to read and hard to check. In Init, the interface ID passed to FindConnectionPoint is spelled out as sixteen literal bytes, so nobody can tell at a glance that it matches the DInetEvents event interface. If the two ever drift apart, events silently stop arriving. I want the ID taken straight from the event interface. I also want the StateChanged handler-removal condition stated plainly. Connecting, adding and removing handlers must behave exactly as they do today.

Today Init fills a sixteen-element byte array one index at a time, builds a System.Guid from it and hands that to m_ConnectionPointContainer.FindConnectionPoint. It receives the result in a local, tempConnectionPoint, and then copies it into m_ConnectionPoint. The comment already says these bytes are the interface ID. Nothing in the code links them to the DInetEvents interface that the sinks implement, though. A reader has to trust the literal table, and a mismatch would only show up as a connection point that cannot be found. The GUID attribute on the interface declaration is the natural single source of truth, so I take the ID from typeof(global::InetCtlsObjects.DInetEvents).GUID. I write the type name fully qualified, in the same style as the rest of the generated-looking code.

I could keep the byte array and only add a comment naming the interface. That would still leave two copies of the ID to keep in step, so I prefer reading it from the type. The temporary local adds nothing, so I pass m_ConnectionPoint directly as the out argument. The failure path does not change: if the container has no such connection point, the call fails before any sink list is built. I keep the comment about that, reworded to name DInetEvents. Init still creates a fresh m_aEventSinkHelpers list afterwards. In the remove path for StateChanged, the condition compares a boolean expression against true. I drop that redundant comparison. The null check and the static Equals value comparison stay, so null delegates still never match.

A test should confirm that the IID used equals the GUID declared on DInetEvents. It should also check that adding a StateChanged handler still advises a sink. Removing an equal but separate delegate instance should still remove the sink and unadvise it. I should check whether other event interfaces elsewhere in the project use the same byte-table pattern. This change is limited to this one.